On the Receive Items screen, after pressing Edit and typing a new unit cost on the last part line, leaving that cell with Enter does not work the line out when the app runs under Mono. The extended cost in the grid and the extended-cost label keep their old values, and the receipt can post with a stale line. Under .NET the same steps recalculate as expected. A corrected cost on the last line should be multiplied out, shown, and posted to the parts traffic and the purchase journal the same way on both runtimes.

Today the per-line arithmetic for dgTraffic sits in dgTraffic_CellLeave. When the user edits the last row and presses Enter, the grid moves focus off the line and dgTraffic_UserAddRow fires. That handler clears the grid selection, blanks txtTotalInvoice and focuses it, so the invoice total has to be entered again. On .NET, the current cell raises CellLeave as focus leaves, so the edited cost is multiplied out before this point. Mono's DataGridView does not raise CellLeave for its current cell in that case. The line is never recomputed, so column 3 and lblExtCost keep the old extension.

The narrowest fix is in dgTraffic_UserAddRow. At its top, if Type.GetType("Mono.Runtime") is not Nothing, it calls dgTraffic_CellLeave for the grid's current cell, using that cell's column and row index, before the selection is cleared. The runtime check matters. On .NET, CellLeave has already run, and running the calculation a second time could do a harmful second pass, depending on what CellLeave touches. That still needs a look. I could instead move the calculation into CellEndEdit or a ProcessCmdKey override. That changes behaviour on both runtimes and touches more paths than this bug needs, so I am keeping the fix local and commenting why it exists. CurrentCell should be non-null here because the user just left an edited cell, though this is worth checking.

For testing, the Receive helper in the sales screen tests needs a hook to act on the form after the part line is entered and before freight, sublet and the total are filled in. I add an optional Action(Of frmPartReceipts) so existing callers are unchanged.

The new test adds a vendor and part, receives one unit at 25, then clicks Edit. It puts the current cell at column 2, row 0, begins editing, types 28, and sends Enter through the grid's ProcessCmdKey. It asserts that column 3 and lblExtCost both read 28. After posting with a total of 28, it checks that partstraffic has countchange 1, costea 28 and extcost 28, and that purchasejour actval is 28. That covers both the on-screen recalculation and what is persisted.